The BOXES.ScanState queries in the data-access layer do not agree on which enum they use. Some read from ScanStates with names like ssFound and ssReset. Others read from BoxScanStates, eScanState or ScanCodes. Queries meant to mean the same state, such as "loaded" or "needs rescan", may write or match different integers. Every caller should use one consistent set of scan states so that the rows selected and written line up.

This file has two queries on BOXES.ScanState. The subnet lookup joins NETWORK to BOXES and keeps non-DHCP units whose ScanState equals CInt(ScanStates.ssFound). When a unit changes from static to DHCP, its box is set to CInt(ScanStates.ssReset), because its address is now unknown. Other parts of clsDataAccess express the same ideas with different names, such as BoxScanStates.GoodConfig, eScanState.ChecksComplete, ScanStates.UpdateComplete and ScanStates.Cascaded. Those are being brought onto one ScanStates set, with StateLoaded for "fully loaded" and StateRescan for "address must be rediscovered". If this file keeps ssFound and ssReset, its lookup may not match boxes that the rest of the code marks as loaded. Its DHCP reset may also write a value that other code doesn't treat as a rescan.

So I map ssFound to StateLoaded and ssReset to StateRescan, and I leave the query shape and the "exactly one row" check alone. The integers stored in existing databases probably change too, and that still needs a look. A test should pin two things: a box set to StateLoaded by the other routines is returned by the subnet lookup, and a static-to-DHCP edit leaves that box in StateRescan.